Every HTTP client built in the `default` branch of these service methods accepts any server certificate. That includes clients pointed at `APIM_BASE_URL` and `AZURE_CUSTOMER_BASE_URL`. The handler's certificate callback never rejects anything, so a connection goes ahead even when the platform reports a problem with the certificate.

The wanted outcome is that these clients only complete a connection when the certificate passes normal platform validation, and fail otherwise. This should hold the same way across all the SELLEZO services that use this pattern. Network trust should not depend on which service made the call.

Today, in the `default` case of each switch, a `HttpClientHandler` is created with a `ServerCertificateCustomValidationCallback`. The callback reads `sender?.Headers?.Authorization` into a local and then returns `true` unconditionally. The handler is wrapped in a `HttpClient` with `disposeHandler` set to false, its `BaseAddress` is set, and the result goes into a `FlurlClient`. Because the callback always returns `true`, the `sslPolicyErrors` argument the runtime passes in is ignored. Name mismatches, chain errors or a missing certificate all get through.

I could delete the callback entirely and let the handler fall back to default validation. However, the callback is written inline in many places, and several other services in SELLEZO repeat the same shape. Some are multi-line with comments like "Return true for apis", and some read the authorization header first. The smallest consistent edit is to keep each callback where it is and make it return `sslPolicyErrors == System.Net.Security.SslPolicyErrors.None`. That matches default behaviour and keeps the hook in place if someone later needs pinning or extra checks.

I'll leave the unused `auth` read alone. It has no effect on the result, and removing it here would only make this edit differ from the sibling files. I'll also keep the fully qualified enum name, so I don't need to touch using directives in files whose imports vary. The same one-line change goes into the other service files that carry this callback, including the `hc` variants and the ones built from a separate `httpClientHandler`, so no copy keeps returning `true`.

The main edge case is any environment that has relied on the blanket acceptance, such as a base URL serving a self-signed or mismatched certificate. Calls there will now throw during the handshake instead of succeeding. That is the intended outcome, but the configured base URLs probably need a check before release. Since `SslPolicyErrors` is a flags enum, comparing against `None` rejects any combination of errors, not just single ones.

A test should invoke the handler's callback directly. It should pin down that `None` yields true, and that each of `RemoteCertificateNameMismatch`, `RemoteCertificateChainErrors` and `RemoteCertificateNotAvailable`, alone and combined, yields false.